The inspection round-trip test only proves that an index history value is stored and read back: it writes 7.5 by hand and expects 7.5. It never checks that an inspection index tied to an event handler has its value worked out by that handler, which is the behaviour people rely on when indexes are scored. I want the round trip to show that a handler-backed index yields the handler's score even when a caller writes a different number. I also want the "unknown inspection type is refused and leaves nothing behind" check to run against a database that already holds real types and definitions, not an empty one.

Right now `AddObservationAndIndex` creates the "CONDITION" index (key 5) with no event handler. The round-trip test then adds an `IWLSIndexHistory` with `IndexValue` set to 7.5 and later asserts it reads back 7.5. That only exercises persistence. If the handler-driven scoring path broke, stopped being called, or were overwritten by whatever the caller supplied, nothing here would notice.

To exercise scoring, the index needs a handler. I'll create a `SpecificEventHandler` whose `ClassName` is `typeof(IndexHandlers).FullName` and whose `MethodName` is "Score", add it, and attach it to the `AssetInspectionIndex` through `EventHandler` before the index is added. I'm assuming `IndexHandlers.Score` already exists in the test project and returns 7. I still need to confirm that and its signature, because the expected value depends on it. I'll update the helper's summary so anyone reusing it knows the index is scored 7. Every test that calls the helper now gets a handler-backed index, so I need to check that none of them depend on the index having no handler.

For the history record, I'll add it without setting a value, then set `IndexValue` to 1.0 and call `Update`. I'll assert that the stored value is 7.0. That pins the important property: a caller-supplied number does not win over the handler's result. I could instead just omit the value and check that Add fills in 7. But that would not tell me whether a manual value on a later update overrides the score, and that overwrite is the likelier regression. Going through both Add and Update covers both paths, and the final read must come back as 7.0, not 1.0.

The standalone test `AnInspectionOfATypeThatIsNotThereFailsAndLeavesNothing` builds a station and tries to add an inspection of type 99 into an otherwise empty database. Checking that nothing is left behind is weak when nothing existed to begin with. I'll fold it into the round trip instead. After the station, type 10 and its definitions exist, adding an inspection of type 99 must report the entry code 138985953831081. Both `IWLSServiceInspectionCollection` and the `AssetInspection` schema table must still be empty. This proves the refusal doesn't leave a half-written `AssetInspection` row even when related records are present. It also means the later successful insert starts from a known-clean state, so the single-row assertions afterwards still hold.

In the merged version I'll drop the separate `Assert.False(result.IsSuccess)`. The presence of the specific error code is the stronger signal, and the empty-table checks cover the side effects. I need to be sure a refusal never carries that code while still reporting success; it probably doesn't.

Nothing outside the test file should need to change if the handler and the scoring path already exist. If the test fails on the 7.0 assertion, that is the behaviour I want surfaced, not something to paper over in the test. Everything else in the round trip, including the attachments, sample unit, detail title, link count, observation/index lookups and the final delete, should behave as before. So I'll leave those assertions alone.